The error-type enum member that the GestoreFramework catch blocks pass to ClsException.GestException has been renamed from Errore to ERRORE. Every caller still using the old spelling no longer compiles. All logging calls need to refer to the new member so the project builds again and keeps logging errors.

Here GetDB and ValorizzaRecordByDB each catch any exception. They hand ex.ToString(), the error type and the method name to ClsException.GestException, then return null. Both still pass enumErrorType.Errore. The enumErrorType member is now spelled ERRORE, so those references break the build. The fix is simply to point the two calls at enumErrorType.ERRORE. I keep the message, the method-name label and the return-null path exactly as they are, so callers still have to check for null. I could keep an alias for the old name on the enum. I'm not doing that, because the sibling GestoreFramework classes are being switched to ERRORE at the same time, and one spelling is cleaner.

Other files use the same pattern, including fully qualified ClsException calls for Insert, Update, Delete, GetByPk and GetAll. Those need the same rename. Any remaining Errore references elsewhere probably still need a search. The compiler is the main check here. Beyond that, a test could force GetDB to fail and confirm the logger gets the ERRORE type and the method still returns null.